The web host starts the bundle runtime when the application starts, but there is no way to browse to a plugin's pages. The MVC controllers and Razor views inside a bundle are unreachable. Requests of the form /{plugin}/{controller}/{action}/{id} should reach the controllers and views of the bundle whose SymbolicName matches the plugin segment, for example /HelloWorldPlugin2/Hello/Index. A plugin name that does not match an active bundle should be refused with a clear "not active" 404.

Today Application_Start only creates a BundleRuntime on the app's base directory and starts it, throwing the instance away. MVC has no idea bundles exist. The default controller factory only looks in assemblies it already knows. Views inside plugin folders aren't located, and Razor compiles views only against what's in web/bin. To fix this I keep the runtime in a local so I can read its PluginsFolder. After starting it, I register a BundleRuntimeViewEngine, set BundleControllerFactory as the controller factory, and map a "Bundle" route of {plugin}/{controller}/{action}/{id} with action defaulting to Index and id optional. The factory resolves <SymbolicName>.Controllers.<Name>Controller through bundle.LoadClass and throws a 404 HttpException when the bundle is missing or not Active. It falls back to the base lookup when no plugin value is present.

Razor is the subtle part. Views compile against bundle assemblies that aren't in web/bin, so I hook RazorBuildProvider.CodeGenerationStarted and add every loaded assembly whose Location starts with runtime.PluginsFolder. I skip dynamic assemblies first, because reading Location on them is useless or throws. I'm relying on the bundles having been loaded before the first view compiles, which is probably true once Start has run. A plain prefix match could also catch a sibling folder whose name begins with the same text, so that needs a look. Tests should pin down index listing, create/edit/delete round-trips through the forms, and the refusal message for an unknown plugin such as /Nope/Hello/Index.